Global commands such as New, Open, Save, Import, Generate and Options do not reliably work from the main window. When the focused pane does not handle one of them, it should fall through to the application-wide handler. This lets every global command run wherever focus happens to be.

The main window's constructor already adds a few CommandBindings, such as ActivateSpecialContext, and hooks TargetUpdated. What it does not do is bind the global commands that GlobalInterfaceScope registers in its command table. So a routed global command only reaches something if a pane happens to bind it. If nothing does, the command just stops. I want each of those commands to go through the window's tunneler. Then the active pane gets the first chance, and GlobalInterfaceScope handles it when no pane does.

I'd rather not hand-write one binding per command, because that list would drift from the table. Instead I'll expose the table's commands from GlobalInterfaceScope as an enumerable, HandledCommands. The window will loop over it and bind each one to command_Execute and command_CanExecute. That means casting Context.GlobalScope to GlobalInterfaceScope, which assumes the global scope is always that type, so this still needs a look. Some imports elsewhere were only there for directly wired handlers and become unused. A test should check two things: that a pane handling Save takes precedence, and that Save with no handling pane reaches the global scope.